The watermark settings dialog exposes misspelled public properties, TextWatermarkPostion and ImageWatermarkPostion. Similar typos run through private fields, controls and init methods across the forms (InitilSystem, InitzileDiaplayPrompt, tabPagePromot, pictureBoxShowlLogo and others). The names should be spelled correctly so the code reads cleanly and callers use sensible property names.

The watermark dialog's public getters TextWatermarkPostion and ImageWatermarkPostion return textPositionStyle and imagePositionStyle. Renaming them to TextWatermarkPosition and ImageWatermarkPosition breaks every caller, including the BatchProgramTests case that clicks buttonAppSelect and checks CenterBottom and Center. That test has to switch to the new names in the same change or it will not compile. I am not adding compatibility aliases. These are WinForms dialogs inside one project, so keeping the old names would only keep the typos around. I also need to look for any other callers of the old properties in the main form.

The private renames, such as InitilSetParameterValue to InitSetParameterValue, InitzileDiaplayPrompt to InitDisplayPrompt, groupBoxSetParamter, pictureBoxShowlLogo and tabPagePromot, have to line up between each form and its designer file. A designer field renamed in one place but not in InitializeComponent would break the build. Some labels also get names that match what they show, for example labelMaxWidth. The test only needs to pin down the position values under the corrected property names. Behaviour stays the same.